Level-restricted etc-item buffs are applied to characters outside their allowed level range. An item with only a minimum level is granted regardless of level, and an item with both bounds passes if either one passes. The buff should apply only when the character satisfies every bound the item defines.

In EtcBuffMgr, once the ItemETC for an inventory etc item is found, bCheckedLevel is set to IsCheckedLevel(item) || IsCheckedMinLevel(item). The comment on it states the premise: a missing bound counts as passing. So when an item defines only a minimum level, the maximum-level check passes by default and the whole expression is true, whatever the character's level. With both bounds set, a character above the maximum still gets the buff because the minimum check passes. The cause is that the two checks are joined with OR.

The fix is to join them with AND and rewrite the comment so it describes that. I keep the "missing bound passes" behaviour in both helpers, because under AND it is exactly what makes a single-bound item depend only on the bound it defines. The helpers themselves stay unchanged.

A test should cover four cases. With only a minimum set, a character below it gets no buff and one at or above it does. With both bounds set, a character outside either bound gets nothing. With neither bound set, the buff is still granted.